The widget type enum carries alias names (AdaptiveCard, WidgetView, WatView, TmpWidget, GROUP_VIS) that duplicate the real members. This makes it unclear which kind a widget actually is. Callers should use one canonical name per widget kind so the aliases can be dropped.

In this designer file, two create-widget handlers set the type through aliases. The plain-widget handler uses AlfaWidget.Types.TmpWidget, which equals View. The adaptive-card handler uses AlfaWidget.Types.AdaptiveCard, which equals Card. The enum declares these aliases only as alternate names for existing members. Since TmpWidget, WidgetView and WatView all equal View, readers can wrongly assume they are distinct kinds. GetWidgetsOfType(WatView) still returns every View widget, for example. I want to remove the aliases from the enum, and then every call site must use the canonical member.

Here I switch TmpWidget to View and AdaptiveCard to Card. The values are identical, so the created widgets and their saved types do not change. The same rename is needed in the card view handler's type check, the context-menu rescan condition, the expand code, and the two GetWidgetsOfType calls, where GROUP_VIS becomes Grouped. I could keep the aliases as obsolete members, but that leaves the ambiguity in place. Dropping them makes the compiler reject any caller still using an old name. A test should check that each handler produces a widget whose Type is View or Card, respectively.